Finishing a puzzle sometimes puts the result in the wrong place on the highscore table, or on the table when it shouldn't be there at all. A time of 1:03 can land above 0:10, and a slow 4:00 finish can still count as a new highscore while every slot holds a faster time. Only a finish that is truly faster than a slot should take that slot, and it should take the first such slot, so that the table stays sorted and worth reading. The entry flow should be covered by tests: typing the name, saving, reloading, and viewing a table by its tab.

In two places the game decides whether the time just finished beats a stored slot. The first is the loop that picks the slot and calls showKeyboard. The second is the check that sets newHighscore for the selected width. Both use the same test. The stored minutes[z] must be less than mins, and the stored Time[z] must be greater than SaveHighscores.currentHighscore. That does not mean "faster than". It is true when the stored entry has fewer minutes but more seconds. Take a table of 0:10, 0:20, 1:05, 2:10, 3:10. A 1:03 finish matches slot 0 because 0 < 1 and 10 > 3. A 4:00 finish matches slot 0 because 0 < 4 and 10 > 0. So a slow result ends up at the top.

The cause is that the two halves of the time are compared apart from each other, joined by an AND, when they should be read in order. I want a lexicographic comparison. The new result is faster if its minutes are fewer, or if the minutes are equal and its seconds are fewer. I could turn both into total seconds and compare once. But the rest of the code keeps minutes and seconds in separate arrays and separate statics. Writing the condition on the two fields keeps it next to the data and needs no new helper. The same expression goes in both places so they cannot disagree about whether something is a highscore.

Strict less-than means a tie does not displace the stored entry. An equal time falls through to the next slot or to no slot, which seems right for a table where the earlier entry came first. The loop breaks on the first matching slot, so the result goes above the first entry it beats. With a sorted table that is the correct rank. Before the speed check there is another branch that calls showKeyboard with false. It probably handles an empty slot, and the speed check does not change it. Still, the name-entry test uses a table with zeroed slots after the first one, so I will cover that path too.

saveGame's regroup flag decides whether lower entries shift down. If it is true, the new entry is inserted and the last one drops off. If it is false, the entry is written into the slot. The comparison fix does not change this, but it now matters that the right slot and flag reach it. A direct test of saveGame is cheap, so I will pin that down as well.

For tests I am adding a small table builder to the test class, plus a full sorted table. A theory solves at 1:03, 1:30 and 4:00. It checks that the name prompt appears only for the first two. It also checks that Rowsave, ColumnSave and regroup point at slot 2 and slot 3 with regrouping on. Another test taps two letters and the confirm key. It checks that the name lands in slot 1, then clears the data and calls loadGame to confirm the save persisted. A third test calls saveGame with regroup true and then false and asserts the shifted names, seconds and minutes.

Last, I want a test that the highscores button on the menu opens the table. Tapping a tab should select only that tab in HighScore.tab. The back button should close the view and bring the menu sliders back with a real rectangle. That covers the whole path from solving to viewing.